The ribbon's tab-change handling only fires when a tab is clicked with the mouse. When the selected tab changes any other way, the handler that tidies the ribbon and, while a form is open, brings back the Tlacivo tab does not run. It should run on every tab change.

Right now each tab built in the helper that creates ribbon tabs (it sets Name, Text and Panel) gets its Click event wired to ribbonControl_SelectedRibbonTabChanged. The comment there says this is meant to tidy the ribbon when a tab is picked and to return to the Tlacivo tab when a form is open. Because the hook is on a per-tab mouse click, any selection change that is not a click skips the handler. That includes keyboard navigation, setting SelectedRibbonTabItem in code, or the ribbon picking a tab on its own. Click may also fire at a point where the new tab is not yet selected.

I will subscribe once to the ribbon's own SelectedRibbonTabChanged event, next to where ribbonControl sets SelectedRibbonTabItem to ribbonTabHlavny, and drop the per-tab Click wiring. This also avoids attaching the handler again for each tab. The handler's signature already fits EventHandler. It still needs checking for re-entrancy, because if it sets SelectedRibbonTabItem back to Tlacivo it will raise the event again. The initial assignment of ribbonTabHlavny happens before the subscription, so startup is not affected. A test should switch tabs from code and confirm that the form case returns to Tlacivo without looping.